The field that holds a text element's measured text rectangle has an opaque name, natzp, and it appears all over the charting rendering code. Series labels, chart and band titles, and mini-scale labels all use it, to hold a measured size while the text is built, positioned and boxed. The name says nothing about what it stores, so every place that reads or temporarily swaps it needs a comment to explain it. I want the field to have a clear, descriptive name across the whole code base, with rendering behaviour left exactly as it is.

Today the series label code reads series.m_labelStyle.natzp into savedBoundingRect. It overwrites the field with the lmtgt measurement of the label text and passes it by ref into the BatchTextDrawItem constructor. It then builds labelBounds from the field's Width and Height, centred on the point ibimb returns, and writes the saved value back after the text items go to lmtlq.dyckv. Title drawing follows the same save, measure and restore pattern. The band title caches the measurement only while the field equals RectangleRD.Empty. Title position code subtracts half the field's width. Nothing is wrong functionally; the trouble is that natzp tells a reader nothing, which is why the surrounding comments have to spell it out.

I'll rename it to m_rectText. That fits the m_ prefix convention the neighbouring members already use, such as m_rectDraw, m_rectFTextMeasured, m_font and m_dAngle. Wrapping it in a property would read nicely, but it won't work: every BatchTextDrawItem call site passes the field by ref, and C# cannot pass a property by ref. It therefore has to stay a plain field, and only the name changes.

Because every access moves together, the only risk is missing one. The declaration, probably on a shared text or label style base class, has to change along with every use. That covers series labels, the chart and band titles, the title positioning helpers and the mini-scale Y label. Any other uses elsewhere in the project still need a look. The compiler will flag any reference I miss, which makes an incomplete rename hard to ship. Several comments still say "natzp", so they need a look as well, or they will point readers at a name that no longer exists.

No behaviour should change. A test should still pin down the invariants around the field. After a series label or chart title is drawn, m_rectText must hold the value it had before. Label and title bounds must equal the measured size centred on the computed centre. The band title must measure only when m_rectText is still RectangleRD.Empty. A rendering comparison before and after the rename would confirm identical output.